When pump configuration fails during an automated leak test, the exception is only traced and the test carries on with a pump that is probably misconfigured. The test should stop with a system-abort status instead. Acquiring flow data should also always release its pressure-check resource, even when acquisition throws.

Right now the catch block in the configure step logs "Configure: " plus the exception message through EPTrace.Info and then swallows it. The comment even says the failure does not abort the test. Later phases then run against a pump that was never set up as intended. I want to call PumpTests.ErrorAction with TESTSTATUS.AbortedbySystem and the exception message. I guard it with TestAutomation.IsRunning because, per the comment I'm writing, the reply check may already have ended the test. Aborting an already-ended test could double-report or trip over a stopped run, though I should check what ErrorAction does in that case. I keep the trace so the log is unchanged.

In AcquireFlowData, the PressureCheck is created and then disposed only at the end. If filling the flow value lists or computing Math.Mean throws in any phase, flow.Dispose() is skipped. Wrapping the switch in try/finally fixes that. A using block would also work, but try/finally keeps the existing explicit Dispose call in place and stays close to the current structure. Tests should check that a configure exception aborts a running test with AbortedbySystem, that nothing is aborted when automation has already stopped, and that Dispose runs when a phase throws.